The tutorial panel and the code around it use placeholder names that hide what the values do. In the guide panel, `clickIndex` holds a timer handle, not an index, and `tList` is the list of delays for the weak hints. The screen-fit factor on `CameraAuto` is called `temp`, and several helpers elsewhere use `temp`, `pos1`, `nl` and similar names. This makes the guide and ad logic hard to follow and easy to misuse. Please give these values names that say what they are, with no change in behaviour, so the next person can reason about the timers and offsets.

In the guide panel, one integer holds the id that `TimerSystem.AddTimeTask` returns for the delayed reveal of the top button. The method that schedules it first checks for a pending timer and deletes it with `DeleteTimeTask`. It then sets a new task: 1 second on guide step 2, and 0.5 seconds otherwise. Each callback resets the field to -1. The field is called `clickIndex`, which suggests a position in some list. It is really a timer handle with -1 meaning "none", so I want to call it `clickTimerId`.

The list of 30, 50, 60, 60, 60 is called `tList`. It does two jobs. Its entries are the per-type delays in seconds for the weak hints, which `RunOneTime` and its sibling pass to `AddTimeTask`, and where a 0 in `ChuWeakTime` means no starting timer. Its `Count` is also the number of `WeakType` values in every loop that walks the types: setting up `weakBDic` and `runList`, the search from type 0, and the prioritised search from type 1. `weakDelayList` names the first job. The second job stays implicit, as it is now. I considered splitting the count out into its own value, but that is a behaviour-shaped change and this task is naming only. Every loop keeps its current bounds: `<` against the count, starting from 0 or 1 as each does today.

`CameraAuto.temp` is a public static float. The guide panel's finger placement and `GuideView.SetTargetRectWorld` multiply the result of `UIRoot.WorldToUGUI` by it. Its doc comment already says it scales UI-root offsets into local positions. I want to rename it `uiOffsetScale` and update that comment. Because it is public and static, every reference must move in step or the build breaks. That covers the guide panel's two finger methods, `GuideView`, and probably other files I still need to search. A project-wide search for `CameraAuto.temp` is the check that matters here. The comments in the guide panel that name the field need updating too.

Some other renames are local and carry no risk outside their method. In `UIRoot.WorldToUGUI`, `pose`, `pos1` and `pos2` become `screenPos`, `centerOffset` and `uiPos` in both branches. The arithmetic stays exactly as it is, including the branch that casts `Screen.width` to float and the one that does not. I will not touch that difference here. In `EquipPage`, `tempDic`, `nl` and `id2` become `detailConfigs`, `equipTypes` and `equipId`. In `AdControl`, the two `temp` locals become `unlockedVegPlots` and `loginThreshold`. They are unrelated values that happen to share a name, which shows why the name was unhelpful.

Edge cases are mostly about not changing meaning by accident. The -1 sentinel and its reset inside both timer callbacks must stay. The closure captures the field, so renaming it does not change capture semantics. In `GuideView`, the local `temp` shadows nothing, but renaming it to `rootOffset` makes sure it is never confused with `CameraAuto`'s field. Serialized fields would lose inspector values on rename. The fields I'm renaming here are either private, plain locals, or a static, so Unity serialization is not affected. I should still double-check that `clickIndex` was never serialized in a prefab.

For tests, the behaviour should be pinned so a slip shows up. The reveal timer should fire after 1 s on step 2 and 0.5 s on other steps. A second call should cancel the first timer. Each weak type's timer should use its own delay. A zero delay should start no timer. The finger position and the `GuideView` position should come out the same with the scale at 1. `WorldToUGUI` should still return 180 for the documented example of a 1080-wide screen, a 720-wide root and x = 810.